The project does not build because `PlayerInCombat` is declared twice, in two files. Each declaration has its own setup and `DecreaseHealth`. I want one combat player component that does three things: it takes its stats from `GameManager`, it shows the player's name, and it sends damage to the `Player`, removing itself when health runs out.

Today there are two full declarations of `PlayerInCombat : MonoBehaviour`. One sets speed, bullet speed and scale from `GameManager.Instance.plr` and keeps its own `health` counter. The other holds `plr`, `name` and `nameText`. It looks up the `Player` on the object tagged "GameController", writes the name label, and forwards damage to `plr.DeacreseHealth`, destroying the combat object once the Player's "Health" stat is at or below 0. Two classes with the same name cannot coexist. Renaming one would break code that expects a single component. So I make both declarations `partial` and leave the fields where they are. A partial class still allows only one `Start` and one `DecreaseHealth`, so I move the lookup and label code into the existing setup method. I also move the forwarding and death check into the existing `DecreaseHealth`, after the local `health` decrement.

Some edge cases remain. If no object carries the "GameController" tag, the lookup throws. The label is written only once. The `name` field probably hides `Object.name` and may need a look. A test should check that damage lowers both the local `health` and the Player's "Health" stat. It should also check that the combat object is gone once that stat reaches 0.